Three places that walk the game object pool dictionary all use an enumerator named `qe`. One logs each pool's size and the total, one stops and removes every pool, and one updates or prunes pools when `running` is false. The name says nothing about what is being iterated, which makes these loops harder to read than they should be, especially the update loop that restarts enumeration after a removal. I want the enumerator to have a descriptive name in all three loops so the code reads clearly. Behaviour must not change at all.

Each of these methods checks that `gameObjectPools` is non-null, calls `GetEnumerator()` on it, and stores the result in a local named `qe`. It then drives a `while (qe.MoveNext())` loop and reads `qe.Current.Key` and `qe.Current.Value`. The logging loop sums `totalSize` into `itemCount` and skips null entries. The shutdown loop calls `Stop()` and `RemovePool` on each non-null entry. The update loop calls `Update()` on pools that are not `Destroyed`. For a destroyed pool it calls `RemovePool`, returns if that fails, and otherwise reassigns the enumerator from the start. `qe` is an unclear abbreviation. In the update loop it is especially awkward, because the reader has to see that the same local is reassigned to restart iteration.

I will rename the local to `poolEnumerator` in all three methods and change nothing else. I am keeping the explicit enumerator rather than switching to `foreach`. The update loop depends on reassigning the enumerator after a removal, and `foreach` cannot do that. Converting only the other two loops would also change their shape in what should be a rename. Keeping `var` and the same call sequence means the generated code is the same apart from the local's name. The existing comments already describe the restart behaviour, so they stay as they are.

The rename must be complete in each method. That covers the declaration, every `MoveNext()` call, and every `Current` access. In the update loop it also covers the reassignment after `RemovePool`. If one use is missed it will not compile, and a local named `qe` that is still declared but unused would be confusing. Each `qe` is scoped to its own method, so reusing the same new name in all three cannot collide. I will leave alone how the shutdown loop calls `RemovePool` while still enumerating, and how the update loop reads `Value` without a null check. Whether those are correct needs its own look. This change should not alter them.

No new test is needed because behaviour is unchanged. The useful check is that the project still builds. Any existing tests that cover pool logging, shutdown, and the update-and-prune pass should also pass without changes. That includes the restart-after-removal path and the early return when `RemovePool` fails.